Fetching a project's city market data (J20) fails today because the method just throws "not implemented". It should return the market parameters of the project's city. When the project has no city, or the city has no parameters, it should return null, so project screens can show that data.

Right now ObterDadosCidadePorProjeto only throws NotImplementedException. The city's market parameters are already read elsewhere in this class through the shared SelectParametros query and the Filtros helper, which take a city id as a string. So I don't want a second query that joins projeto to the parameters table. I'll look up projeto.cidade_id with ExecuteScalar<int?>, then pass that id to the existing query through Filtros, with the other filter arguments null or false. Reusing them keeps the mapping onto DadosCidadeDto in one place.

There are two empty cases. If the project doesn't exist or has no city, the scalar comes back null, so I return null without a second query. If the city has no parameters, QuerySingleOrDefault also gives null. I should update the summary to say null is possible. Note that adding the new summary above the old one-liner would leave the method with two summary blocks, the old one-liner and the new one, and I should probably check that this is tidied up. I also need to confirm that Filtros with these arguments narrows the result to exactly one row. Tests should cover three cases: a project with a city that has parameters, a project without a city, and a city without parameters.